The generated protobuf serializers for the club, leaderboard and related messages do not build against the protobuf-net library the project references. Every integer field header asks for a wire type by a name that library's `WireType` enum does not provide, and the generated type model does not hook into its base class the way the library expects. The serializers should compile and run against the library version we ship with. The bytes on the wire must not change, because clients and the server already exchange these messages. Every always-written int field must still go out as a varint, including zero.

Each generated write method follows the same pattern. For every int member (ErrorCode, RequestId, Cmd, Page, PageSize, SocialPlatform, MaxLevel, StarCount, MaxMasterLevel, State, StateCountdown and others), it calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then `WriteInt32`. Strings and lists are written only when they are non-null. The problem is the enum member name. The protobuf-net build we reference names the varint wire type `Variant`, so every `WireType.Varint` reference fails to resolve and the file does not compile. Separately, the type model declares `SerializeDateTimeKind` and `Serialize(int key, object value, ProtoWriter writer)` as `protected internal` rather than overriding the base members. So even with the enum fixed, the library would probably never dispatch to them.

The fix I want is the narrow one: use `WireType.Variant` at each header call, and mark those two model methods `protected override`. I could instead upgrade protobuf-net to a version that spells the member `Varint`. That would pull in API and behaviour changes across every serializer and the runtime, for what is only a naming mismatch. I could also add a local alias for the wire type, but that leaves the generated code looking unlike what the library documents for this version. Renaming at the call sites keeps the code aligned with the library it actually links against.

The wire format is the main thing to protect. Both names should denote the same varint wire type, so the header bytes should be identical to what the code was meant to emit. The comments about encoding still hold and need no edits. Ints are always written even when zero. A zero RequestId costs two bytes. A negative `WriteInt32` value is sign-extended and takes ten bytes. I should still confirm the enum's numeric value in the referenced assembly rather than assume it. Field numbering is also untouched: the common fields keep 1 to 3, and message-specific fields keep 100 and up (101/102 for Page/PageSize, 109 to 113 for the request tails).

Coverage is the main edge case. This header call appears in many files: the club request and response serializers, ThanksForGiftRequest, ContributeRequest, the leaderboard responses, and others. One missed occurrence keeps the build broken, so I'll search the whole project for `WireType.Varint` rather than fix files one at a time. The override change means the signatures must exactly match the base `TypeModel` members. I need to check that the base declares them as overridable with the same return types and parameters.

Nothing else in the write logic should move. The null checks on ExtraState, Platform and the other strings stay. The null check on the Clubs `ProtoList` stays. So do the `ThrowUnexpectedSubtype` guards. The key switch in `Serialize` still writes nothing for an unknown key, and `SerializeDateTimeKind` still returns false.

For tests, I want the build itself, plus round-trips of a few representative messages through the model: a list response with clubs, a RemoveRequest, a RequestRequest with zero and negative MaxLevel and StarCount, and a leaderboard response. A byte-level check that a message with RequestId 0 still encodes that field in two bytes, and a negative value in the expected longer form, would pin the wire format. A test that `Serialize` through the model reaches the override, rather than a base no-op, would confirm the dispatch change.